When a warehouse scans a parcel that a third-party express company already pre-stored, the scan reaches the ERP through the SignPackageRecord queue. Only the express number and company arrive. The resulting package sign record therefore loses where the parcel was signed in, by whom and when. The sign record should keep the scan's warehouse, clerk and time. The pre-stored parcel should then show that it was signed in at that warehouse by that clerk at that moment.

Today SyncSignPackageRecord holds only ExpressNo and CompanyId. The AutoPackageSignRecordByRedis job builds each PackageSignRecord from it with a new UniqueId and IsSync false. Whatever the scanning warehouse knew about itself and its clerk is dropped before it reaches dbo.PackageSignRecords. I'll add WarehouseId (int), SignInById (long), SignInByName and SignInOn to the queued payload and copy them into the record the job creates. Carrying the data in the message is simpler than trying to work it out on the ERP side, which has no way to know which warehouse or clerk did the scan. Entries already in the queue in the old shape would probably deserialize with default values for the new fields. That is worth a look before rollout.

The test should pin the real case down. A parcel is pre-stored at warehouse 2, and a scan for it arrives from warehouse 6 by clerk 9, "porter", at a fixed time. After the job runs, the sign record must carry warehouse 6, the clerk's name and the exact time. The parcel must move to warehouse 6 with SignInById 9 and the same SignInOn. The path that updates the ExpressOrder from the sign record still needs a check to confirm it reads these new values. The test clears the queue first so stale entries can't interfere, and it suppresses CS0612 because the job is marked obsolete.